The personal-meeting check in the meeting request handler is hard to read. It uses vague local names like id1 and id2 and a redundant cast on the pm_tag value. We want clearer names and no needless casts, with no change in behaviour, so the check is easier to maintain.

At present the code looks up the pm_tag user property with Find. It converts the value with Convert.ToBoolean, which already returns a bool, and then casts that result to bool again. It then trims personalMeetingSettings.Id and meetingData.Id into locals named id1 and id2. It treats the meeting as personal only when those two strings are equal and pmTag is true. The extra cast does nothing, and the names hide which id is which, so a reader can swap them in their head. I'm renaming the locals to personalMeetingId and meetingId and dropping the cast. I'm not touching the comparison, the Trim calls, or the release of the COM property.

This matches the wider naming pass. The same kind of cleanup happens in the sibling files: eventId, meetingIDPropMeeting, advancOption and GetEmailIcs get descriptive names, and other redundant casts go away. Because behaviour must not change, a test only needs to confirm the same outcomes as today. Matching trimmed ids with pm_tag true take the personal-meeting path. A mismatch, or pm_tag false, does not.